The work definitions stripe widget counts new and in-progress items twice: once in their own segments and again under "Other". For the default queue this inflates "Other" (3 instead of 1) and distorts every percentage in the stripe. Each item should appear in exactly one segment, so the stripe's counts and percentages reflect the real spread of statuses.

Right now GetOtherTasksStatItemsCountAsync counts every item whose status is in detailedStatuses, and that array starts with WorkStatus.New and WorkStatus.InProgress. Its own summary admits the new and in-progress counts use those same statuses. So in the definition test, the one new and one running item are counted in their own segments and again in "Other". The stripe then shows New 1, Processing 1, Success 2, Failed 1, Other 3, which gives 13/13/25/13/38 percent. The percentages probably come from the segment sum, so the double counting skews all of them, not only "Other".

The simplest fix is to drop New and InProgress from detailedStatuses. I prefer that to subtracting the two counts from "Other" afterwards, because then the array says exactly what "Other" means. Undefined, Stopped, Canceled and the other statuses stay as they are. I also reword the summary so it no longer describes the overlap. The work queues stripe assertion in the same test already reports "Other" as 1 and should not change. The definition assertion should pin the corrected values: New 1 17, Processing 1 17, Success 2 33, Failed 1 17, Other 1 17. Its comment should state that new and running items are counted once, in their own segments.